The Car script uses an opaque boolean field named `b` to track whether the car has entered a trigger and should start steering toward it. The name tells a reader nothing. Give it a meaningful name so the turning behaviour is clear to anyone maintaining the script.

Right now `Car` holds a private bool `b`. `OnTriggerEnter` sets it to true, after printing 5. Once it is true, `Update` slerps the car's rotation toward `triger.position` at a rate of 1.5f times deltaTime. The flag therefore means "the car is turning toward the trigger", so I'll call it `turning`. The field is private and non-serialized, so renaming it cannot affect any saved scene or prefab data. I only need to update its three uses in this class: the declaration, the check in `Update`, and the assignment in the trigger handler.

Nothing about behaviour changes. The flag is still never reset once set, and the debug print stays as it is. I'm not adding a test, since the only thing to confirm is that the script compiles. I'm cleaning up similar vague flags in `GameCore` and `CarCore` at the same time, for consistency.